In the frmDailyMotion constructor that takes ChannelPropsArgs, the local that holds the host's "isstreaming" flag is named frmNewIsStreaming. The name suggests a form or "new" state and not simply whether the host is streaming, which makes the wizard-blocking logic harder to read. It should get a clear, accurate name, with behaviour left exactly as it is.

The constructor declares a local boolean set to false and fills it with bool.TryParse on Host.GetProperty("isstreaming"). If the property is missing or not a boolean, it stays false. The value does two jobs. When args.ShowWizardOnLoad is set, a true value (or a wizard result other than OK) throws ChannelPropsCanceledException. Afterwards, btnSetupWizard.Enabled is set to its negation. The value means nothing more than "the host is currently streaming", yet the name frmNewIsStreaming hints at a form or a newly created state, and readers could take it for a field or something else.

I'm renaming it to isStreaming. It is a purely local rename inside this one constructor, with no change to the default, the parsing, the short-circuit order in the condition, or the button assignment. I'm not promoting it to a field, since nothing else needs it. Existing behaviour should hold: the wizard is blocked and the button is disabled only when "isstreaming" parses as true.